Scripts across the project carry redundant casts and one-use temporaries. Examples are `as IEventManager` after a generic `Services.Get<IEventManager>()` call, `(float)` on values that are already floats, and a ternary that just yields a bool. They clutter the code and mislead readers. Clean them up with no change in behaviour.

In RotateToScript.Start, the event manager is fetched with `ApplicationManager.Services.Get<IEventManager>()` and then passed through `as IEventManager`. Since the generic call is probably already typed to return IEventManager, the `as` does nothing except suggest the result might be null for type reasons. In Update, `_RT` holds `_time/duration` and is used only once, inside the lerp factor. I can inline it as `_time/duration * Time.deltaTime`. Left-to-right evaluation gives the same product, so the accelerating-turn behaviour and the settle check at `duration+1f` stay as they are.

The same `as` cast pattern appears in other scripts and should be removed the same way. The redundant float casts and the CPUMover ternary go too. There is nothing new to test. What matters is that rotation timing and the end-event firing stay identical. A null result from Services.Get still breaks exactly as before, because no null check is being added.